In the weapon selection screen, reaching a weapon with Next can show a different lock label than reaching the same weapon with Previous. The level each path checks, and the "UNLOCK AT LEVEL" text it shows, differ. Both directions should show the same label for every weapon on the primary and secondary panels.

In Button_Which_Show_Weapon_OneByOne, the NextButton and PreviousButton paths each call the matching WeaponNActive and then run their own PlayerPrefs check on a LevelNCompleted key. That check sets LockText, and because it runs last, its label is the one left on screen. The two paths use different keys and texts. For one weapon, one path checks Level3Completed and the other checks Level2Completed. Some messages also disagree ("UNLOCK AT LEVEL 3" against 4, 11 against 12, 12 against 14).

The fix is to make the unlock level and message the same on both paths, matching the rule that WeaponNActive already applies. The comment should say that the check only repeats that rule, so it no longer looks like it decides the outcome. The test should loop over every index of panel.Weapon. For each index k, it sets CounterForWeapon to k−1 and presses Next, then sets it to k+1 and presses Previous, using modulo so both ends wrap. It then asserts the two lock texts are equal. The loop should run on the primary panel and again on the secondary panel after switching to it.